The fake shadow under actors scales a shadow transform during close-up talks, but shadows are now part of the art and nothing is drawn for them. Expanding and restoring should leave everything as it is, while existing callers of ExpandShadow and RestoreShadow keep working.

Right now ShadowFaker stores the shadow's localScale in normalScale on the first ExpandShadow and sets the scale to normalScale times expandFactor. RestoreShadow puts the stored scale back and clears the expanded flag. All of this assumes the shadow field points at a real, drawn transform. Since shadows are art now, that assumption is wrong. An unassigned shadow would probably throw on the first talk, and an assigned one would scale an object for no visible reason.

I could add a null check on shadow and keep the fields. That would leave dead inspector settings that suggest the component still does something. Instead I am removing the fields and state and leaving both methods as empty public members with the same names. Dialogue events or other callers probably find them by name, so they have to stay. Unity should ignore the serialized shadow and expandFactor values left on prefabs, but those prefabs and any scene wiring still need a look. A test should check that Expand, Restore, Restore on its own, and Expand called twice all run without errors and change no scale.